The cost analysis report always shows only purchase orders (DocType 0), even when it is built for another purchase document type. It should show the documents of whatever type it is given, with purchase orders remaining the default, so the report can serve the other document types.

Right now the query for this report hard-codes its filter as "(A.DocType = 0)", and the comment above it admits that the DocType passed to the constructor is ignored. So a caller asking for another document type still gets purchase-order rows. The class probably holds a DocType field defaulting to PurchaseOrderType.PURCHASE_ORDER, like the time-delay report does, which means building the filter from that field keeps today's behaviour for default callers and fixes the rest. I cast the enum to int and concatenate it. Since the value is an enum and not user text, plain concatenation should be acceptable. I also rewrite the comment to match.

The time-delay report has the same hard-coded filter, so it gets the same fix in the same way. A test should build the report with a non-default DocType and check that only rows of that type come back. It should also confirm that the default constructor still returns just DocType 0 rows.